In target race matches played against the fake server, hitting a target never changes the score, so the match cannot be won or lost on hits. Each shot that hits a target should count one point for whichever side took it.

The request dispatch in FakeServer routes TURN_END, END_GAME and other request types, but it has no case for shot_outcome. So when the client or bot reports a shot's result, nothing happens. In TargetRace gameplay that is the only event that should move the score, which means playerScore and opponentScore stay fixed. I'm adding a case for soccer.req.type_enum.shot_outcome that hands request.shot_outcome_data and isBot to a dedicated handler. I'm not folding this into OnTurnEnd, because a turn end isn't the same event as a target hit.

The handler has to ignore the outcome when the match isn't running or is already over, when the data is null, or when the gameplay isn't TargetRace. It also ignores any outcome whose scoring_player_id isn't "1". That is my reading of a hit. Whether "1" is really the right marker, and whether it means the same thing for bot and player requests, still needs a check against the client that sends it. After those checks, isBot decides which score goes up by one. A test should confirm a single increment per hit, no change in other gameplay types, and no change after the match ends.